The cash-register sync in the Weldator reconciliation window breaks when a Firebird receipt names a vet who is not set up as a clerk on our side. Today such a receipt stops the import instead of coming through. The receipt should be imported like any other, as an invoice with status 5 for register 229, and simply carry no clerk (clerk id 0). Receipts from guest or locum vets are ordinary, so one of them must not hold up the rest of a day's sync.

When the sync processes a KASSIER row, it calls the stored procedure kassa_AuswertungDEB1 with 0, the receipt number from dr["b"], and Convert.ToInt64(dr["TIERARZT"]). TIERARZT is probably the clerk id found by matching the vet's name against Sachbearbeiter. When no clerk matches, the column is DBNull, and Convert.ToInt64 on DBNull throws. That means a single receipt from an unknown vet aborts the run before its belegnr, Aufbereitet and DEPid are read.

I want to guard at that call: pass 0 when dr["TIERARZT"] is DBNull.Value and keep the conversion otherwise. I could instead filter such rows out of the query or require every vet to exist as a clerk first. Both would drop or block real receipts, and the wanted outcome is an invoice that carries no clerk. Passing 0 probably fits how the procedure and the invoice's SachbearbeiterId treat "nobody", but I still need to check that kassa_AuswertungDEB1 accepts 0 and still returns a row. If it returns none, aufber1.Rows[0] fails instead. Other places in the import that read TIERARZT may need the same guard, so I will search for them.

The existing sync test already inserts two KASSIER rows for a known vet. I will add a third receipt, nr + 2, under a unique "Dr. Gast" name that has no Sachbearbeiter entry, run the same toolbar clicks, and assert that an invoice with that id, kassa 229 and StatusId 5 exists with SachbearbeiterId 0. The known vet's assertions stay as they are, which shows that matching a real clerk still works next to the guest receipt.